In the method that builds the three-cell table rows, the names of the cell-width properties do not match the cells they are used for. The first is called "banded" but sizes the start cell. The second is called "start" but sizes the end cell. The third is called "end" but sizes the description cell. Anyone reading or editing the column widths can easily change the wrong one. The names should match the cells, and the generated document should stay the same.

Right now the row-building code creates three TableCellProperties objects, each holding a percentage TableCellWidth. The first two are 20 * 50, and the third is the one the comment describes as 60%, so together they reach the 5000 table width. They are named bandedTableCellProperties, startTableCellProperties and endTableCellProperties, and they are assigned in that order to the first, second and third TableCell of the row. The names look shifted by one position. "Banded" describes nothing about the first column, and the probable start, end and description columns end up under the wrong labels. This matters most because the third object is the wide one. Someone adjusting "end" would actually be resizing the description column.

I will rename them by position to startCellProperties, endCellProperties and descriptionCellProperties. I will keep the existing construction and assignment order rather than restructuring into an array, as a similar row builder does, so the change stays purely cosmetic. The objects are still created on each call, which the comment requires because an element can have only one parent. Only this method's local names change. Nothing outside it should refer to them, but a quick search for the old names is worth doing. A test should generate a row and assert that the cells keep the same widths in the same order, with 1000 for the first two, and that the document output is unchanged.